In the no-calibration linear scenario view, typing a decimal like "2.5" into the text box only reads correctly on machines with a comma-decimal culture. On English or other dot-decimal systems the value is misread or wrongly rejected. Decimal input should parse the same whatever the system culture.

Right now the handler swaps every dot for a comma and then calls double.TryParse with no culture, so it uses the current system culture. On a German system "2,5" reads as 2.5. On an en-US system the comma is a group separator, so "2,5" probably comes back as 25, or the input fails and the box reverts to the last accepted value. The swap assumes a comma-decimal culture, and nothing enforces that.

I will keep the dot-to-comma swap, so users can still type either separator, and parse with NumberStyles.Float under de-DE so the comma is always the decimal point. Dropping the swap and parsing invariant would refuse comma input. Float also refuses thousands separators, so "1,000" means one. The revert path still formats with value.ToString(), which follows the system culture. A round trip could then show a different separator, so that needs a look, and similar TryParse calls in other views probably need the same fix. A test should run under en-US and under de-DE and check that "2.5" and "2,5" both give 2.5 and that junk input reverts the text.